Code across the project refers to the fiscal document model and status values of Movimento_NFe by many different names. The same model or status is spelled differently from file to file. Examples are _55__NFe, NFe_55 and _55_NFe for the NF-e model, and Autorizado, AUTORIZADO and _65_RpsAutorizadaComSucesso for "authorised". The entity's enums are being settled on one naming, so every caller, including the delivery monitor's automatic NFC-e/CF-e sending, must use it. The behaviour must not change: the same documents are sent, reprinted or skipped as today.

In the delivery monitor, the routine that runs after a movement is confirmed builds situacoesNaoEnviarNuvem. This list holds the empty string and the description of the "not sent" status. The routine then calls sendDfe with the NFC-e model when the movement is Efetivado, its NFC-e status is in that list and one of the automatic-print flags for Gourmet or PDV is set. It also calls it when any active payment method has SelfSendNfce. The same pattern with the CF-e status, the fiscalizar flags and SelfSendCfe leads to sendDfe with the CF-e model. Inside sendDfe, an empty or "not sent" status opens SaidaUI_EnviarNFe. Otherwise the movement is only reprinted, and only when the status is authorised or inutilised and the document is an NFC-e or CF-e.

This code is not broken on its own. The problem is that Movimento_NFe.MODELO and Movimento_NFe.SITUACAO are being consolidated to one set of names across the codebase. The other callers show how scattered the names were, with spellings such as _NFSTipo, _NULL, NaoTransmItida, Nao_Enviado, NFCe_65 and _59_CFe. Here the names NAO_ENVIADO, NFCE, CFE, AUTORIZADO and INUTILIZACAO no longer exist after the consolidation. I map them to PENDENTE, NFCe, CFe, AUTORIZADA and INUTILIZADA, which are the same names the PDV, SaidaUIs and inutilização screens now use.

I could add aliases on the enum so old names keep compiling. That would preserve exactly the inconsistency this work removes, and aliased enum members with shared values make toStringDescription lookups ambiguous. So I update every reference instead, without leaving shims behind.

The real risk lies in the comparisons. All of them compare NFe_Situacao, a stored string, against toStringDescription() of an enum member. If PENDENTE's description differs from the text the old "not sent" member produced, then movements saved earlier stop matching. They would fall into the reprint branch and never reach the emission dialog. The same applies to AUTORIZADA against the old authorised text. I still need to look at the Description attributes on the renamed members and at the values actually persisted. That check has to cover NFS-e too, since those callers previously compared against different status names such as _65_RpsAutorizadaComSucesso and NaoTransmItida. Where several old members are now folded into one, the persisted strings might not all agree. The empty-string case is unaffected because it never goes through the enum.

The remaining callers of MODELO and SITUACAO must follow the same mapping. The shown PDV and SaidaUIs screens already do, with _NULL and _NFSTipo becoming NFSe for service invoices. The files not yet touched probably include the entity itself, the emission dialogs and anything else matching on these values, and the build will flag any I miss. The comment above the automatic-send condition still talks about NAO_ENVIADO as the never-sent state. Its meaning is still right for the pending status.

A test should pin that each renamed SITUACAO member's description equals the string already stored for that status. It should also check that an Efetivado movement with an empty or pending NFC-e status and the Gourmet or PDV flag set reaches sendDfe with the NFC-e model. The CF-e path needs the same check. An authorised or inutilised NFC-e or CF-e should be reprinted instead of reopening the emission dialog.